Several controls in the main window look ready but do nothing. Picking a profile in the list, typing in the filter box, using the filter dropdown or the clear-filter button, and editing a value in the SMAA table have no effect. The launcher dropdown has no choices. Users also cannot say whether an edit applies globally or only to the selected profile, and the tray menu gives no quick way to reach favourite or recently played games. The window should respond to all of these. It should offer a Global/Profile choice that defaults to Profile, and the tray menu should have "Favorites" and "Recently played" entries.

The form setup builds every control, but many of them are never hooked to code. `list_profiles` gets a name, a size and the Details view, and nothing else. `_textFilter`, `_listFilter` and `_buttonClearFilter` get placed but have no event subscriptions. `data_smaa` is filled with rows such as SMAA_MAX_SEARCH_STEPS and SMAA_CORNER_ROUNDING, but no handler notices when a user edits them. `combo_launcher` goes through `SetCombo` with its SelectedIndexChanged handler, yet it gets no items, so there is nothing to select. The tray context menu holds only Open, Updates and Exit. That is why the window feels inert: the controls exist, but nothing listens to them.

The fix belongs where each control is configured, so that is where I attach the missing handlers. For the profile list, that means SelectedIndexChanged to load the chosen profile and KeyPress to jump or type into the list. For the filter controls, that means TextChanged, Click and Click. For the SMAA grid, that means CellValueChanged. Each handler name has to match a method on the form. I still need to check which of these methods already exist and write the ones that do not. I subscribe the grid's CellValueChanged only after the default rows are added, so filling the grid during setup does not trigger saves.

For the launcher dropdown, I add four items in a fixed order: "None", "Launcher", "Game" and "Launcher and game". The order matters because the selected-index handler and the saved profile value probably map index to mode. I need to check that mapping before settling on the order, not after.

For the scope choice, I add two radio buttons, Global and Profile, placed side by side near the bottom of the window. I add them to the form's own Controls collection next to the other top-level controls, so they share a container and exclude each other automatically. Profile starts checked, since editing the selected profile is the usual case. Both buttons share one CheckedChanged handler. Switching fires that handler twice, once for the button being unchecked and once for the one being checked, so the handler must act only on the button whose Checked is now true. The initial Checked is set before Profile's own handler is subscribed and before either button joins the form. That means setup itself should not fire the scope handler.

The tray gets "Favorites" and "Recently played" entries between Open and Updates. I set only their Name and Text and do not pass them through `SetMenuItem`, because they have no click action of their own. They will probably be filled with sub-items at runtime from the profile data, so something still has to populate them. Elsewhere, master disable moves to its own config value and the wizard now saves the profile it builds. Neither of those affects this layout, but the profile list should show a profile the wizard creates once the lists are rebuilt.

Tests should check several things. The tray menu has five items in the expected order. The launcher combo has exactly the four entries. Profile scope is checked and Global is not when the window opens. Choosing a profile in the list updates the current-profile label. Typing in the filter narrows the list, and clearing it restores the full list. Editing an SMAA cell reaches the handler without opening the window causing spurious writes.